When the full-screen image preview can't load its picture (no network, a bad URL, a failed download), the screen just sits with the spinner turning forever. The user gets no feedback, and the failure itself is lost because the loading work is started without anyone waiting on its result. What we want is for a failed load to stop the spinner and show the app's usual error dialog, with the standard localized title, the "unable to complete request" message and the cancel button. That way the user knows the image won't appear and can back out.

Right now OnAttachedToWindow calls StartPreview without awaiting it, and the existing comment already admits that an exception there goes unobserved. StartPreview creates an off-screen ImageView. It has FFImageLoading download and downsample ViewModel.ImagePath into it, casts the drawable to BitmapDrawable to get the Bitmap, hands that to the SubsamplingScaleImageView and removes the ProgressBar. Any failure along that path is silently dropped and the ProgressBar stays up. That includes IntoAsync throwing, and the `as` cast producing null so that `.Bitmap` throws.

Awaiting in the lifecycle override isn't an option, because it's a void override. Attaching a continuation from the caller would spread the handling across two places. The simplest fix is to make StartPreview responsible for its own failures. I wrap its whole body in a try/catch on Exception, which catches everything because any failure here means the same thing to the user. Then I update the comment in OnAttachedToWindow to say StartPreview handles its own exceptions.

In the catch I first remove the ProgressBar, using a null-conditional. The failure might happen when the layout lookup doesn't find the view, and I don't want the handler itself to throw. Then I await the alert from Mvx.IoCProvider.Resolve<IPlatformServices>().DialogProvider.DisplayAlert, using LocalizationResources.DialogErrorTitle, UnableCompleteRequestMessage and DialogCancelButtonText, which are probably the strings the rest of the app uses for generic errors. That requires usings for MvvmCross, the localization namespace and the platform utilities namespace. If resolving the service or showing the dialog throws, that exception is still unobserved. I accept that, since it's much less likely than a download failure. Whether the dialog can be shown while the activity is finishing still needs a look.

A test should point the preview at an unreachable or invalid image path. It should then check that the progress bar disappears and the error dialog appears with those three localized strings. A valid image should still display with no dialog.